The main window stops tracking firmware updates correctly because the update status values from the diagnostic tool now have different names. The window must be disabled (so it cannot be closed) while an update is running and re-enabled once it succeeds or fails in any way. Otherwise the build breaks or the window can stay locked for good.

Today tool_FirmwareUpdateStateChanged compares the incoming UpdateStatus against UpdateBegun, UpdateComplete, ProwareFailed, UpdateConnectionRequired and UpdateFailed. The status enum on UpdateFirmwareProgressArgs now uses InProgress, Successful, FailedWrite, FailedInit and FailedComplete, so the handler has to be remapped. InProgress disables the window, Successful re-enables it and logs completion, and the three failure states re-enable it and log the failure. The handler is probably called from the tool's worker thread, so each branch keeps using Dispatcher.BeginInvoke to touch IsEnabled. Closing reads IsEnabled to refuse a close during the update, so the real risk is leaving it false. If the enum has any other terminal failure value that I don't list, that outcome would leave the window disabled for good. I still need to check the full enum before settling on exactly three failure cases. InProgress may also fire repeatedly, which is harmless because it only sets IsEnabled to false again.

The same cleanup moves the WebBrowser HideScriptErrors extension out of the shared extension class. The new summary says it now lives in PageServiceInfo.xaml.cs, so its callers still need a look to confirm they resolve to it. A test should raise each status value and assert IsEnabled afterwards: false after InProgress, true after Successful and after each failure.